The game's test methods all carry a numbered prefix such as J3_, J5_ or J11_ in front of otherwise descriptive names. The numbers say nothing to someone reading a test list or a failure report. They also repeat or skip across the battle, launch, home, store and reward test classes, so they look like an ordering that does not exist. I want every test named only by the behaviour it pins down, consistently across all the test classes, so the names read cleanly and stay meaningful as tests are added or moved.

In the battle test class, six tests start with a journey-style number. J3 is on two of them: the campaign-kills-then-boss test and the player-killed-ends-the-run test. J4 is on the heal test, J5 is on both tutorial tests, and J6 is on the two-player match test. The rest of each name already describes the behaviour fully, for example BeforeTheTutorialEndsTheEnemyHoldsItsFire. The numbers add nothing and can mislead. They repeat within this class and are spread across other classes, where J1, J2, J7 through J16 live. Readers may take them for an execution order, which xUnit does not honour.

I could renumber the tests so the prefixes are unique and sequential. That still couples names to a list that goes stale whenever a test is added or split. The cleaner choice is to drop the prefix entirely and leave the descriptive remainder as the name. The Fact attributes and bodies stay exactly as they are. This is a pure rename, so behaviour and coverage do not change.

The same treatment has to go to the launch, home, store and reward test classes so that no prefixed name remains anywhere. I should check that no two tests in the same class end up with the same name once the prefixes go. Within this class the six names stay distinct. It is also worth checking whether any filter, CI configuration or documentation refers to tests by their J-number, because those references would stop matching after the rename.